The updater code carries small clutter: a temporary that is returned right away, a stray doubled semicolon, and a cast in the download-progress percentage that narrows the running total to int. I want it tidied so it reads cleanly, with behaviour unchanged or safer.

The server-reading helper trims the response into a local `line` and returns it on the next statement. The local adds nothing, so I return the trimmed `ReadToEnd()` result directly. The download address line ends in `;;`, which is harmless but sloppy, so I drop the extra semicolon. Serialization and `ReadStruct` have the same kind of one-use temporaries and get the same treatment.

In `wClient_DownloadProgressChanged`, `TotalDownload` is cast to int before `e.BytesReceived`, a long, is added to it. If `TotalDownload` is probably a long, that inner cast could wrap once the byte count passes the int range. Dropping it keeps the whole calculation in long. The outer cast still turns the final percentage into an int for `ProgressGhangedTotal`. A test should check that totals near or above the int limit give a correct percentage, and that results for small totals stay the same.